This part of the game code has grown misleading names and stray numbers, and it is getting hard to change safely. A colour called mint is actually amber. A variable called summit just holds whichever zone has the Lunabis legend. Weather and mote loops reuse unrelated names. Tuning values such as tap timing and walk step are borrowed where they only happen to match: the night mote scale and the critter wander. Zone and route numbers are written as bare literals. I want the code to read as what it means, with exactly the same in-game behaviour, so later tuning does not silently break unrelated visuals.

Right now several spots in this code say one thing and do another. In the route-mark texture, the colour `new Color32(0xFF, 0xD6, 0x78, 0xE6)` is called `mint`, but that value is a warm amber. In the goal-zone lookup, the zone found by searching `data.zones` for a discovery whose `DiscoveryFlag` equals `LunabisLegend` is called `summit`, even though nothing in the search cares about height. In the clock pass the computed weather string is `now`, which reads like a time. In `SpawnCritters` the loop that destroys old motes names its element `shoot`. These are plain renames, to `amber`, `legendZone`, `weatherNow` and `mote`, and they change no behaviour.

The more worrying cases are constants borrowed because their values happen to line up. The night mote scale is `Vector3.one * WalkStep`. In the other half of the class, the nut shimmer grows by `gust * WalkStep` and the critter wander adds `Mathf.Sin(wander * 3.1f) * TapTime`. A walk step and a tap threshold have nothing to do with sprite size or wander amplitude. If someone retunes movement or input timing, the fireflies, nuts and critter paths would quietly change. The nut comment already says "gust times WalkStep", so the comment is tied to the same constant. I'm replacing these with literals, 0.12f for the mote and nut scale and 0.4f for the wander term. That probably matches the current values of those constants, so nothing should look different today. I'll confirm `WalkStep` and `TapTime` really hold those values before committing, because if they don't, this becomes a visual change.

The opposite problem shows up with bare numbers that carry meaning. `Objective` checks `zone.id == 5` for the Carsenio encounter, and I'm switching that to `PisZone`. `RouteRunning` uses `route.Count >= 5`, which becomes `RunFrom`, while the doc comment still says "five or more steps". The route-mark sprite is cut with `new Rect(0, 0, 16, 16)` from a texture built as `RoomTile` by `RoomTile`. That Rect should use `RoomTile` too, so the two can't drift apart. The pixel tests in that loop (edges at 1 and 14, bounds below 15) still assume a 16-pixel tile, so if `RoomTile` ever changes, that pattern needs a look as well. In the other file, the resource path and the save migration's revision check move to `ResourcePath` and `MapRevision`. I'm keeping the same approach here.

I considered making new named constants for the mote scale and wander amplitude instead of literals. Each value is used in only a spot or two and is purely cosmetic, so a literal with a nearby comment is clearer. A name would only invite someone to reuse it for the wrong thing again, which is how this started.

Edge cases are few. The Carsenio check only stays correct if `PisZone` equals 5. The `RouteRunning` threshold only stays correct if `RunFrom` equals 5. I need to check both definitions exist with those values. The `legendZone` rename leaves the fallback alone: if no zone carries the legend discovery, the lookup still falls through to the encounter's own zone, or -1.

For tests, I want to pin the behaviour the cleanup must keep. The objective in the Pis zone before Carsenio is met must still be `CarsenioObjective`. `RouteRunning` must be false at four queued steps and true at five. The route-mark sprite rect must equal the texture size. Night motes must still be scaled to 0.12. Weather changes must still reach `hud.SetWeather` only when the string differs.